The database helper class in the JalriVex.Database namespace has several misspellings and some clutter. Identifiers like `dbExsists` and `getObjecType` are misspelled, as are the doc comments ("parammeters", "exsists"). There is a redundant object cast in one parameter dictionary, a throwaway temporary in the existence check, and a loop variable named `tcc` that says nothing about what it holds. None of this changes behaviour, but it makes the code harder to read and search. I want these spellings and names fixed while keeping exactly the current runtime behaviour.

This is a pure readability cleanup. In `CheckDatabase`, the result of `dbExists()` is stored in a nullable bool named `dbExsists`, one letter away from the method it comes from. That makes it easy to confuse the two when scanning. I'll rename it `databaseExists` in the declaration and in both comparisons. The three-state logic has to stay exactly as written. An explicit `== false` check creates the database and records the creation date through `CfgCache.SetParameter`. An explicit `== true` check marks `msSqlIsReady`. Null runs neither branch, so the next call retries. I won't collapse these into an if/else, because that would swallow the null case the comment describes.

The private `getObjecType` becomes `getObjectType`. It is private and static, so its callers should all be in this class. The one I know of is the sys.objects query that lists names by `DatabaseObjectType`. I still need to search the file to confirm there are no other call sites before renaming. The switch body stays untouched.

In `dbExists`, the scalar currently goes into an `object` local and is then cast to int and compared to 1. Folding that into one expression doesn't change semantics. The cast still throws if the scalar isn't a boxed int, and `count(*)` returns int, so nothing new can go wrong there. `res` still gets the same boolean.

In the constraint lookup, `(object)tblName ?? string.Empty` has a cast that does nothing. Both sides are strings, and the dictionary value type is `object` anyway, so dropping the cast leaves the same value: the name, or an empty string when it is null. The existing comment about null matching no rows stays accurate. The loop over `tableCreateCommands` gets `createCommand` instead of `tcc`, and it is still passed to `execNonQuery` with the same arguments. Two doc comments get their spelling fixed. The event summary should say it raises `eStatusBarMessage`, since "throws" suggests an exception and the quoted name doesn't match the actual event.

Nothing outside this file should reference these private names, though it's worth a quick search in case reflection or string-based lookup is used somewhere. To confirm nothing changed, a test should pin down that `CheckDatabase` still leaves the readiness state null when the existence lookup fails, and sets it to true when the database exists. It should check that the object-name listing returns the same names for each `DatabaseObjectType`. Finally, the constraint lookup with a null table name should still return an empty array rather than throwing.